Parsing a contact card crashes with an index-out-of-range error when a phone entry has no type or qualifier, or when a home or work address value has fewer semicolon-separated parts than expected. Cards from various sources often omit these, so the parser should tolerate the missing pieces and keep going instead of aborting the whole import.

Right now handlePhoneNumber reads keys[1] and keys[2] unconditionally, and handleAddress reads keys[1]. A bare phone line without a type parameter, or one with a type but no qualifier, throws before the switch is even reached. For addresses, the "home" and "work" branches split val on ';' and index straight into positions 2, 3 and 4, so a short value throws too.

I want the smallest local fix. For keys, I check keys.Length and fall back to an empty string. That empty key probably matches no case in the switch. For addresses, I grow addrParts to five entries with Array.Resize when it is shorter. The missing slots become null, so the street, city or state property is simply stored as null rather than crashing. I prefer this to wrapping each index in its own check because it keeps the assignments readable. The assignments that follow the state one in each branch still need a look against the resized length. Tests should cover a TEL line with no parameters, one with only a type, and home and work addresses with fewer than five parts. They should confirm parsing completes and the present fields are still set.